When a setting such as "check for update" or "show tips" has never been saved, turning it off in the settings screen can be silently ignored. The change is not stored and not flagged. Every toggle should be recorded whenever it differs from what the screen displays.

The CheckForUpdate and ShowTips setters decide whether anything changed by reading the raw entry with _appSettings.GetAppSettingsEntry<Boolean>(...) without a default. The getters probably supply a fallback: the sibling presentation class reads CheckForUpdate with a default of true. When no entry is stored yet, the raw read probably yields false while the getter reports true. Setting false then looks equal to the stored value, so SetAppSettingsEntry is skipped and HasChanged stays false, even though the UI showed the box checked.

I'll compare against the property itself (CheckForUpdate, ShowTips), so the setter uses exactly what the getter reports, including its default. This beats repeating the default in the setter, because the two could drift apart again. The sibling class with the same CheckForUpdate setter needs the same fix. A test should start from empty settings, assign false, and expect the value stored and HasChanged set. Assigning the value the getter already returns should leave HasChanged unset.